The auto-repeat button sometimes keeps firing clicks after the mouse button has been released. If a timer callback is already running when the user lets go, it re-arms the timer and the repeating goes on by itself. Releasing the button should always stop the repeat promptly. It should also never produce stray clicks when the control is created, before anyone has pressed it.

Today the constructor creates the System.Threading.Timer with a due time of 0 and a period of 1000, then immediately calls Change to stop it. That leaves a window where the callback can fire once right after construction. TimeString then calls timer.Change(30, 0) and Dispatcher.Invoke(OnClick), producing a click nobody asked for. The bigger problem is on release. OnPreviewMouseLeftButtonUp stops the timer, but a TimeString callback already running on a pool thread can reach its own timer.Change(30, 0) after the stop. That re-arms the one-shot, and the chain of repeats keeps going with no button held.

Stopping the timer from the mouse-up handler cannot close that race alone, because the callback re-arms itself. I'll keep a volatile pressed flag. It is set in the button-down handler before arming the timer and cleared in the button-up handler before stopping it. TimeString checks it first and returns without re-arming or clicking when it is false. A callback that slips past the check can still fire one last click and re-arm once, but the next run sees the flag cleared and ends the chain. I'm fine with that single extra repeat. I'll also construct the timer with Timeout.Infinite as the due time so it never starts on its own. A test should pin down two things: no clicks occur after construction alone, and repeats stop within at most one more tick after mouse-up, even when the release lands while a callback is in flight.